The AI sometimes plays the wrong card, and sometimes stops taking turns altogether. When it weighs each ready card by trying it on a copy of the game, it picks the card by its position in the copy's list of ready cards. That list does not always match the real one, because some card scripts keep state the copy lacks. So it can try a different card than the one it means to score, or index past the end. A card that throws an error on the copy also halts the AI for good. Each ready card should be scored as itself, and a failing card should be skipped and logged.

Right now the move loop reads `GameModel.highlightedCards.Count` from the live model and calls `ScoreMove(i)` for each index, with -1 meaning "no move". Inside `ScoreMove`, `GameModel.CreateCopy()` runs first, and only then does it read `GameModel.highlightedCards[index]`. By that point the list belongs to the copy. I am assuming the copy rebuilds its highlighted cards from its own state. A card script that keeps state the copy does not carry can then be highlighted in one model and not the other. When that happens, index i names a different card in the copy, or lies past the end of the list. The first case scores the wrong card. The second throws. Nothing catches that exception apart from the `finally` that calls `CleanupTesting`, so it escapes and the AI is stuck.

The fix is to take the identity of the move from the live model and then find the matching card in the copy. Before scoring, I snapshot the live highlighted cards into a `moves` list and pass the card itself to `ScoreMove`, together with whether it is an attack. `IsAttack(i)` is still worked out against the live index before any copy exists, which keeps it on the real model. The copy holds different objects, so I cannot look the card up by reference there. Instead, before `CreateCopy`, I record where the card sits in the live model and its owner side. There are four places to check: the hero, the current side's hand, that side's allies, or its items, with an index within hand, allies or items. After the copy is made, I read the card at that same place. That needs a pair of helpers. `FindPlace` returns a place code and fills in side and index. `CardAt` turns those back into a card in whichever model is current. I considered rebuilding the highlighted list on the copy and matching by card number. I dropped it because two copies of the same card can share a number, and board position identifies the card better.

Several edge cases need care. The hero check compares `GameModel.GetHero(card)` with the card itself, and `CardAt` picks the first or second hero by side. The hand is only searched for the current side, which probably covers every playable hand card. `CardAt` checks each index against the count in the copy, and returns null for any unknown place, including a card that was not found. A null card means the move cannot be completed, so it scores `float.MinValue`, the same as an attack with no target. Returning from inside the `try` still runs `CleanupTesting`.

For failures, I add a catch to `ScoreMove`. It logs the card number and the exception through `Debug.LogError`, then returns `float.MinValue`. The broken card simply loses the comparison and the AI carries on with its other options. That is better than letting one bad script freeze the game. The log keeps the failure visible so the script can be fixed later.

The rest of the scoring body stays the same: the cast or ability path, the attack-target path, `Simulate`, and `GetRelativeScore`. The baseline becomes `ScoreMove(null, false)`. The comment on the method needs rewording to describe a card rather than an index.

A test should cover three things. First, a card whose script makes the copy's highlighted list differ from the live one: the AI must score that card and not its neighbour. Second, a card that throws on the copy: it must get the minimum score, produce an error log, and leave the AI able to choose another move, with testing state cleaned up. Third, the no-move baseline must score the same as before.